The named arguments for `UIFactory.Layout` are inconsistent across the UI code. Some screens, including the discussion screen, write `prefH`, `prefW` and `flexW`. Other widgets write `flexX` and `flexY` for the same flexible sizing. Anyone building a layout has to guess which spelling a call expects, and the short forms read less clearly than Unity's own layout terms.

I want one clear, spelled-out vocabulary for preferred and flexible width and height, close to Unity's `LayoutElement` names, used the same way everywhere. Layout behaviour must not change: every screen should look exactly as it does now.

The discussion screen builds its header, roster, chat and footer through many `UIFactory.Layout` calls. They pass sizes as named arguments: `prefH` and `prefW` for preferred sizes, `flexW` for flexible width. Elsewhere, the chat widget, look picker and player list say `flexX` and `flexY` for flexible sizing. So the same concept is spelled with X/Y in some places and W/H in others, and "pref" and "flex" are clipped forms of the `LayoutElement` property names. The same file also mixes a width or height letter after an abbreviated stem, so nobody can predict the spelling without opening the factory.

I'll settle on `preferredW`, `preferredH`, `flexibleW` and `flexibleH`. These keep the short W/H suffix already used by `minW` and `minH`, which stay as they are, and spell out the stem to match `preferredHeight` and `flexibleWidth`.

I considered keeping the old names as extra optional parameters or an overload for compatibility. That would leave two spellings alive and could make calls ambiguous when every argument is optional. A straight rename is cleaner. Because these are named arguments, any call site I miss stops compiling rather than silently doing something else. The build becomes the checklist, and positional calls are unaffected.

Every caller has to move together: this screen, the two-button dialog, the chat widget, the look picker and the player list, plus whatever else the compiler flags. While in the player list, the avatar call's `isDead` argument also gets a more honest name, `dim`, since it already covers disconnected players as well as dead ones. The `UIAvatar.Set` signature has to change to match.

Each renamed argument must map to the same `LayoutElement` field as before. A flexible-width value must still land on flexible width and never on height. The old X/Y forms make that an easy slip: `flexY` means flexible height, so it becomes `flexibleH`, and `flexX` becomes `flexibleW`.

There is no runtime behaviour to change, so the key test is that the project compiles. If the test project can reach the factory, a small test should pin the mapping: calling `Layout` with each new named argument sets the matching `preferred` or `flexible` width or height on the element, and leaves the others at their defaults. A quick visual pass over the discussion screen should confirm the header, the 520-high body and the footer still line up.